The steak scene builder and the kitchen scene builder each build their darkened pop-ups by hand. That covers the target screen, the purchase dialogue, pause, and the level complete/fail dialogues. The same three steps repeat every time: make a hidden overlay, paint it black, and put the dialogue under it. The target screen is copied almost word for word between the two scenes, and only its row names differ. I want one shared definition of these pop-ups that both scenes use, with the resulting scene hierarchy, names, clips and wiring unchanged.

Right now the steak scene builds every modal the same way. It calls Make for "X Overlay" on the canvas, marks it Hidden, gives it Picture("black"), then makes the dialogue under it, sometimes with a component type such as MISC or GameOver. This happens for the target screen, the purchase pop-up, pause, and in the Complete/Fail loop. The kitchen scene does exactly the same. Its target screen block is identical except that the coins row is called "Target Earning" with a "Value" label instead of "Target Coins" with a "Text" label, and the customers label follows the same suffix. The level managers fill the target screen by child index (1 level, 2 -> 1 the coin value, 3 -> 0 customers), so the structure matters as much as the names do.

I'm going to put two helpers in the shared SceneKit class. PopUp takes the overlay name, the dialogue name, the canvas and any component types. It creates the hidden black overlay and returns the dialogue, so callers keep adding their own Clips, Event and Picture calls exactly as before. TargetScreen builds on PopUp and owns the whole target block. That includes the "Target screen" clip, the pop-down event that fires doOffBlackImage at 0.5, the title and level labels, the coins row, the customers row and the Play button at At(0f, -150f). It takes the row name, the label suffix and the play callback as parameters and returns the screen so the caller can assign levelManager.targetScreen. I'm parameterising just those two strings rather than passing a whole naming scheme, because they are the only things that actually differ between the two scenes. Leaving the clip events to the callers is deliberate. Purchase uses doOffBlackImageOfPurchaseDialogue, pause adds pauseGame, and the game-over dialogs schedule several events, so baking events into PopUp would not fit these callers.

Order of creation is the main edge case. The children of the target screen must stay in the same sequence, title, level, coins row, customers row, then Play, or the index lookups break. Inside each row, the icon has to come before the label. I'm keeping the exact order from the existing blocks. Names must also come out identical: "Target " + row + " Icon", "Target " + row + " " + value, and "Target Customers " + value reproduce "Target Coins Text" and "Target Customers Text" for steak. For the kitchen they give "Target Earning Value" and "Target Customers Value". The params Type[] on PopUp has to pass through to Make unchanged, including the case with no components, which the kitchen pause dialogue uses.

Beyond the two scene builders, SceneKit probably needs imports for Type and UnityAction if it doesn't already have them. Any other scene builder that builds overlays this way could move to PopUp later, but that needs a look first.

A test should build both scenes and compare the hierarchy against the current output. It should check the overlay names, that each overlay is hidden with a black picture, the dialogue components, the child order and names of the target screen, the Play button callback, and the clip events with their times.